Several test classes each carry their own copy of the same helpers. One looks up the "Work" calendar after initialising the test data, and one reads a private field of a form or control by reflection. Some inline the reflection instead. The copies drift and clutter the tests, so one shared definition is wanted.

Today the event-edit tests and the main-window tests each define a private generic Get<T> that reads a non-public instance field by reflection. The event-edit tests, the main-window tests and the calendar-list tests each define an identical Work() that calls TestData.Init() and picks the single calendar named "Work" from CalendarManager. The calendar-list tests also spell out typeof(...).GetField(...).GetValue inline for btnOk, txtName and treeView. That is three copies of Work() and several hand-written reflection calls. TestData already builds the fixture that Work() depends on, so it is the natural home for both helpers.

I'll add static Work() and Field<T> to TestData, with the usings they need: Linq, Reflection and Kernel.Calendars. The classes will pull them in with "using static DesktopiCalendar.Tests.TestData". Field<T> uses owner.GetType() rather than a fixed typeof. That matches the old Get<T>. A private field declared on a base class won't be found, but the fields used so far sit on the concrete types, which is what the old Get<T> already relied on. Each class drops its duplicates and any using it no longer needs. No behaviour changes, so the existing tests passing unchanged is the check.